In the tier-2 telekinesis AOE entity lookup, the locals are named `num` and `array`. These generic names hide what the values mean. Rename them to say what they hold, so the code reads clearly. Behavior must stay exactly the same: the same reach, the same filter and the same returned entities.

Right now `AOEGetAllEntityItems` reads the telekinesis reach from `DravoLor.configSpell.TELEKINESIS2_BASE_MAXREACH` into a float called `num`. It passes that value as both the horizontal and vertical range to `GetEntitiesAround` around `posIn`. The filter accepts anything that is an `EntityItem` or not an `EntityPlayer`. The results are collected into `array` and returned. The names `num` and `array` tell a reader nothing, and the same kind of opaque locals (`num2`, `val`, `entity1`) shows up in other spell classes. So I am naming them consistently here: `maxReach` and `entities`.

This is a pure rename. The filter, which also lets through non-item, non-player entities, and the equal box dimensions stay as they are, and the existing comment already describes both. I am not changing the filter here. That would be a behavior change and needs its own decision. No callers change, because the method signature is untouched. To check it, a test should confirm that the same set of entities comes back before and after for a fixed position and reach.